The disk-exploration core is cluttered with redundant casts and needlessly verbose conditions. Examples include values cast to the type they already have, widenings spelled out by hand, a plugin admin check that compares a boolean to true and false, and a ternary that returns true or false. This noise makes the sector and offset arithmetic for MBR, GPT and LDM parsing hard to read, and it hides which conversions actually matter. I want these expressions simplified so the code reads plainly. Partition layouts, sector counts, offsets and which plugins load must stay exactly as they are.

In the partition-parsing code, `di.BytesPerSector` is wrapped in `(uint)` or `(ulong)` nearly every time it is used. That happens in the LDM vblock walk, the GPT array sizing, the per-entry start sector and offset, the GPT table-size rounding, and the helper-item offsets further down. The exploration's `SectorCount` is assigned through `(ulong)((uint)pa.SectorCount)`. The plugin loader's condition is `p.needsAdmin == false || (p.needsAdmin == true && IsAdministrator())`, and `Bootable` is set from a ternary that only yields true or false. None of this changes any result. It just makes the arithmetic harder to check.

My plan rests on `BytesPerSector` probably already being `uint`, so I want to confirm that first. If it is, `vbblock / di.BytesPerSector` stays uint arithmetic. `item.StartSector * di.BytesPerSector + item.Offset` and `start + ...FirstVblkOffset / di.BytesPerSector` still widen to ulong through the other operand, just as they did with the explicit cast. The compiler also protects me here. If the property were `int`, mixing it with a `ulong` would not compile, and a uint/int mix would become `long` and fail to assign to the `uint` locals. A wrong assumption would surface at build time, not as silently different numbers.

Some casts are not redundant, and I have to keep those. In `arrayBytes`, the `(ulong)` on `gtable.EntrySize` is what forces the multiply to 64 bits. Without it, a large entry size times entry count could wrap in 32 bits before the `arrayBytes > diskBytes` guard sees it. So I keep that one and only drop the cast on `NumberOfEntries`. In the same spirit, `(uint)pa.SectorCount` inside the `ReadSector` call and in the `SectorCount` assignment stays, because it still does the narrowing. Only the outer `(ulong)` goes, since widening uint to ulong is implicit and gives the same value.

The GPT table-size rounding needs the closest look. Today it computes `(uint)((uint)gtable.EntrySize * index)`, divides by sector size, and adds one if there is a remainder. If `EntrySize` and `index` are both 32-bit unsigned, the bare product is the same uint value as before, and the division and modulo match. If `index` is a signed `int`, the product becomes `long`. That would not quietly assign to `s`; it would fail to compile. I still need to check the type of `index` before dropping those casts, rather than assume it.

The boolean rewrites are plain logic. For a non-nullable bool, "not needsAdmin, or (needsAdmin and admin)" reduces to `!p.needsAdmin || IsAdministrator()`. As before, `IsAdministrator()` is only called when a plugin needs it. `Bootable` becomes the comparison `item.BootIndicator == 0x80` directly. The ulong `StartSector` arithmetic in the helper region keeps its 64-bit type through the ulong operand. Nothing outside this class needs to change, because no signatures or public members are touched.

Since the intent is zero behaviour change, tests should pin the outputs around the spots I am touching. One case is a GPT image whose entry-array size is not a multiple of the sector size, checking that `pa.SectorCount` rounds up. Another is the per-entry `StartSector`/`Offset` split. An LDM database should check vblock sector and offset placement. On the MBR side, one test should show a 0x80 boot indicator marks a partition bootable and another value does not. For plugins, one needing admin should be skipped when not elevated, and one not needing it should always load. A GPT header with an oversized entry count should still be rejected by the disk-size check.